The endless-mode best time ("BestTimeRevenge") has no test coverage. I want a test that pins down its behaviour. A run in story mode must not touch the record. Outside story mode a longer run must raise it, and a shorter run must leave the higher record in place. This matters because a regression would silently corrupt players' saved records.

The pop-up tests already cover things like the clock's minute and second formatting, but nothing checks how the best time is saved on death. From the test harness, the idea seems to be that on death the game compares gc.TimeRevenge with the stored "BestTimeRevenge". It should keep the larger of the two, but only when "StoryMode" is false. I'll write one table-driven test in the same style as the clock test. It runs three cases in sequence without resetting prefs in between. A story run of 90 must leave the record at 0. A non-story run of 90 must set it to 90. A non-story run of 60 must leave it at 90.

Because the cases share state, their order is what proves the record keeps the maximum rather than the last value. For each case I call Playing(), set the pref, assign the time, then call Die(0.1f) and read the record with Pref. I probably don't need a separate check for script errors in this test. The shared Dispose in GameTest is gaining an Assert.Empty(PlayerLoop.Errors) check that covers every test.